The print code for consignment placements (bizományi kihelyezés) stores the row height that TetelekNyomtatasaHagyomanyos hands back in a variable named sorokSzamozasa. The name reads as "row numbering", but the value is actually the height of one product row, and the code uses it that way to place the gross total line. The invoice printing code names the same value termekSorHeight. The mismatch misleads anyone reading or changing how the total is positioned. The variable, and the comment that explains the Y calculation, should use a name that says what the value is. Printed output must stay exactly the same.

In the consignment page handler, TetelekNyomtatasaHagyomanyos is called with three out parameters: line, a value currently held in sorokSzamozasa, and termekStart. When there are no more pages and the note does not go to a new page, the code draws "Bruttó végösszeg:". Its Y position is termekStart.Y plus (line < 0 ? 0 : line + 1) multiplied by that out value, plus 20. Because it is multiplied by a line index to get a vertical offset, the value must be the per-row height, not a numbering of anything. The invoice printer passes the same out slot into a variable called termekSorHeight and hands it to OsszesitestNyomtat as the row height, so both call sites clearly receive the same quantity.

The only fix is a rename. I call the local termekSorHeight so the two callers of TetelekNyomtatasaHagyomanyos use the same name. The comment above DrawString also has to change, because it names the variable when it explains the multiplication and the negative-line clamp. I am leaving the arithmetic alone: the line < 0 guard, the +1, the +20 offset, the endMargin.X - 15 X coordinate and the right alignment all stay. On the invoice side I am making a matching rename, from topMargin to termekStart, for the out Point. There the old name suggested a page margin, but the value is where the product rows start.

I could have gone the other way and renamed the invoice variable to match this file. That would spread the misleading name further. I also considered changing the out parameter itself, but its declared name still needs a look before I touch anything, and the callers are what is unclear today. A local rename changes no behaviour and does not affect the method signature.

Nothing else in the handler should refer to sorokSzamozasa, but I will search the file after the rename to confirm. No automated test can see a local name. The useful check is that the consignment printout still places the gross total on the same line as before, on a single-page document, and that a multi-page document still puts it only on the final page. A case where line comes back negative is also worth checking, since the total then sits 20 units below termekStart.